Under Mono, the results screen closes by itself when a drill ends. The Space key-up from the drill's final keystroke lands on the focused OK button and clicks it, so the user never sees the results. Only a Space pressed on the results screen itself should press OK.

Once the drill finishes, ResultForm is centred in MainMDIForm and BtnOK has focus. Under Mono, a button fires Click on a Space key-up even when the matching key-down went to another form. The user's last Space in the drill goes down there and comes up here, so BtnOK_Click runs straight away and sends the user back to MenuForm. I want the form to remember whether it saw a Space key-down itself. A private flag, spaceWentDownHere, gets set in the form's KeyDown handler. The KeyUp handler marks a Space key-up as handled when no such key-down was seen. This keeps normal keyboard use of OK and leaves Enter alone, and it needs no timers or disabling of the button.

For the form's KeyDown and KeyUp to see keys aimed at the focused button, KeyPreview must be on. I still need to check that in the designer. I also need to confirm that marking KeyUp as handled really stops Mono's button from clicking. Tests should cover two cases: a stray Space key-up after opening leaves the form open, and a full Space press on the form clicks OK.